Several game tests repeat the same boilerplate to capture console output while an action runs: save Console.Out, redirect to a string writer, restore in a finally block. The purchase tests already have a helper for this. The other tests should use it too, so the capture logic lives in one place.

Right now this store test captures what the game logs during a failed gem pack purchase by hand. It swaps Console.Out for a StringWriter, sends OnPurchase to GemPack2, runs the player for 0.2 seconds, and restores the old writer in a finally block. Then it checks the captured text for "Android: pay(1)" and "OnPayFail=1". The friend-compare share test has the same pattern. PurchaseTests already has a private LogOf(Action) that wraps exactly this save, redirect and restore. It is private, so the other test classes cannot reach it.

I'll make LogOf internal and call PurchaseTests.LogOf with a lambda holding the send and the RunFor. I'll keep the result as a string, so the asserts no longer need ToString(). I prefer sharing the existing helper over copying it into each class or adding a new utility class, since that keeps one implementation to maintain. The helper must still restore Console.Out if the action throws, the way the old finally block did; I'll check that before relying on it. The assertions stay the same, including the final gold total of 0.